The shared functions library is now called TORROREXFuncoes, and its main class is TORROREXMonitorFuncoes. The old names are RFDFuncoes and RFDMonitorFuncoes. The ICMS divergence reports form still points to the old names. Its imports, its Funcoes field and its cached Crystal Reports subreport field must use the new names so the form builds against the renamed library.

The reports form, frmRFDDivergenciasICMSRelatorios, imports RFDFuncoes.RFDMonitorFuncoes. It also declares two members against the old names: a private Funcoes field typed as RFDFuncoes.RFDMonitorFuncoes, and CachedrptSAT_MapaResumoSUB1 as RFDFuncoes.CachedrptSAT_MapaResumoSUB. The library's namespace and class are now TORROREXFuncoes and TORROREXMonitorFuncoes, so these references will no longer resolve. Many other files depend on the same library and need the same rename: the adjustments form, Dados, Arquivos, CentralizaValores, the transmission class, among others. This form is one of that set.

I do a straight name substitution and change no behaviour. I am not adding a type alias or a compatibility shim under the old name. Every consumer moves to the new name, so the old one can simply disappear. The form's own class name keeps its RFD prefix, because only library references change. The designer-generated CachedrptSAT_MapaResumoSUB1 declaration has to match what the designer would emit, or the form designer may fail to load. The check is that the project compiles and that the form opens in the designer, with the subreport component intact.